The client test suite checks talking to NPCs about quests, but nothing checks that a hunt quest advances when the player kills monsters of its target type. Add a test where the player, armed, kills two spawned monsters of that type in the monster room. It should confirm that each kill raises the quest count, that the quest ends up solved, and that its reward item then appears in the room.

The existing tests in this class drive an ItemGame and check NPC dialogue around quest state, such as the 150_NPC answering with "150_AFTER_1". Nothing covers the other path to solving a quest, killing monsters, so a break in kill counting or in running the reward would go unnoticed. I'll reuse the CombatGame helpers to enter the monster room and pick up the weapon. Then I look up Q_150_HUNT and the room for 300_ROOM_1. Monsters spawn over time, so a fixed sequence of steps won't work. For each of two kills I wait with GameRun.Until for a living monster built from TMPL_300_MONSTER. Then I wait for Midenor_CheckCombatStartPossible, because clicking before the player's round would probably be ignored.

The weapon deals 30 and the monster has 20 life, so one click should kill it. I wait until quest.Count equals the loop index, which confirms each kill is counted exactly once. After both kills the state must be QuestState.Solved. The reward may run on a later frame, so the last wait calls g.Run.Frame() itself and checks for TMPL_ITEM_STAFF in the room. No production code changes.